On the purchase ("Compra") form, the header panel, the detail grid and the "Totales" panel are placed at fixed positions and widths. When the window is resized or maximized, or shown at a different size, the sections can drift apart, overlap, or leave gaps, and the totals may not stay visible below the grid. The header should stay pinned to the top and the totals to the bottom, with the grid taking all the space between them. This should behave the same way as the other document forms (causación, salida, devolución) that are getting the same treatment.

Right now the three main blocks of this form sit inside `layoutControl1`, and each one is placed by hand. `groupControl1` (the header, 160 high) is at (12, 12) and anchored Top/Left/Right. `grdDetalle` is at (12, 180), 245 high, and anchored on all four sides. `groupControl7` ("Totales", 160 high) is at (12, 430) and anchored Bottom/Left/Right. All three are 1076 wide. The vertical stacking only works at the design size. Anchors keep distances to the edges, not distances between siblings, so any change in client size, DPI or header height can break the arrangement. The hard-coded offsets (180, 430) also have to be kept in step by hand whenever one block changes height.

I want docking instead. The header gets `DockStyle.Top`, the totals get `DockStyle.Bottom`, and the grid gets `DockStyle.Fill`. The grid then always takes the leftover space, and the totals always hug the bottom edge. I am not keeping anchors and just fixing the coordinates, because that has the same fragility. I am also not leaning only on the existing `layoutControlGroup1` items to do the stacking. The sibling forms are being moved to the same Dock-based pattern, and I want this form to match them.

Docking order in WinForms depends on z-order. Controls at the back of the collection, the ones added last, are docked first, and the Fill control has to be docked last. So I reorder `layoutControl1.Controls.Add`: grid first, then totals, then header. That puts the header at the back, so it claims the top before the grid fills. The popup controls added after these are not docked, so they should not take part. I also reorder `layoutControlGroup1.Items` to item2, item3, item1, and move the `layoutControlItem1` setup below `layoutControlItem3`, so the layout items follow the same sequence as the controls. `layoutControlItem1` still points at `groupControl1`, and the other items keep their controls. Because I drop the `Location` lines, the stored `Size` values matter only as initial extents. I set all three widths to 1100 and set the totals height to 165 so the totals panel has a little more room. The header stays at 160 and the grid at 245.

One thing I still need to look at is how `layoutControl1` treats docked children while they are also bound to layout items. The layout control probably sets its items' bounds itself, so I should confirm that the two mechanisms do not fight. I also need to check that the ribbon and the other top-level docking (the layout control is placed below the ribbon) still leave the expected client area. The controls inside each group panel keep their own positions, and the wider panel should not push them anywhere odd.

The other document forms (causación, salida, devolución) are getting the same conversion. Devolución is slightly different, with left-docked side-by-side panels. Any further forms built on this pattern should be checked so they stay consistent.

For verification, I will open the form at its default size, maximized, and shrunk near its minimum. The header should stay at the top and the totals fully visible at the bottom, with the grid filling the middle and no overlap between sections. The grid's `KeyDown` and the `vwDetalle` handlers should keep working. The form should also reopen in the designer without the ordering being rewritten.